Filtering the scheduler overview by code, cdesc, desc, log or wd fails whenever any task in the list has no value in that field. The page errors out instead of showing the filtered list. Tasks with an empty field should simply not match the filter, and the rest of the matching tasks should still be displayed.

Each filter branch in the switch on filterName narrows listData with a Where whose predicate calls Contains(filterValue) directly on the chosen Task property. When a task's code, cdesc, desc, log or wd is null, that call throws a NullReferenceException during ToList, so a single task with a missing field breaks filtering for the whole page. The fix is to have each predicate check for null first, using the short-circuiting && so Contains is only evaluated on non-null strings. A task with a null field then just fails to match. I prefer this to substituting an empty string, because that would still exclude the task here while hiding the intent, and because filterValue being empty would then make null fields match.

The extlog branch sits between these and probably has the same shape, so it still needs a look. The default branch and the `!= null ? ToList : null` pattern stay as they are. Matching stays case-sensitive, as before. A test should build a list mixing tasks with null and non-null values for each filtered field and assert that filtering returns only the tasks whose non-null value contains the term, without throwing.